The parameter of GetFilteredSource is named `ite`, which says nothing about what it holds. It should get a descriptive name so readers can tell at a glance that the method configures a multi-value filter. The method's behaviour must not change.

GetFilteredSource takes the bound column and a DataGridMultiValueFilter named `ite`. It sets the filter's ItemsSource from ReportFilterHelper.AutoFilter(boundColumn), sets DisplayMemberPath to "Key" and ValueMemberPath to "Value". The logic is fine, but `ite` is cryptic. The method's summary already talks about source items exposing Key and Value, so the name of the thing being configured should be just as clear. I'll rename it `multiValueFilter` to match its type, in the same spirit as renaming strBanksCommaSeparated to strBankNames in the bank-list code, since that string is joined with " | " and not commas.

This is a pure rename of a private method's parameter. Callers pass arguments by position, probably, and a private parameter name is not part of any contract, so nothing else needs to change. Still, I'll check that no caller uses a named argument `ite:`. No new test is needed. Existing filter behaviour, with the "Key"/"Value" member paths, should stay the same and build cleanly.